Calls to the controller-creation command disagree on the name of the cancellation argument. Some overloads take it as `token`, others as `stopToken`, so every caller has to remember which spelling goes with which overload. I want a single name, `cancellationToken`, across all `CreateControllerAsync` overloads, and every existing call site updated to it. The wiring should be predictable and harder to get wrong.

In this crafting controller, the magic wheel and special event banner controllers are built through `_createControllerCommand.CreateControllerAsync`. Each call receives a token from a `CancellationTokenSource` that links `StopToken` with the caller's `token`, passed under the named argument `token:`. Other album layout code passes `controller.StopToken` as `stopToken:`. Because every call site uses named arguments, renaming the parameter on the command breaks all of them at compile time. So I have to move each caller to `cancellationToken:` together with the command signature. Dropping the names and passing the token by position is not an option, since `viewContext` and `parameters` are optional or named and the argument order would become fragile.

Runtime behaviour here should stay as it is. The linked source is still disposed by the `using` after the await, and the `result.IsCompleted` check still guards use of the controller. A comment in the Blitzy's Tale album layout code says a failed or cancelled creation yields an empty result rather than throwing. A test should pin that down: cancelling either `StopToken` or the external token yields an incomplete result and creates no controller.